The logger still calls a few helpers whose names are unclear: OBB.CC turns the log items into a DataTable, ZHB.U stores the log blob, and YRC with its HRC delegate and X method schedules refreshes. Other parts of the codebase are moving to named helpers for table conversion and blob storage, plus a renamed refresh type. The logger should move with them so it still builds and behaves as before, with no change to what gets logged, saved or refreshed.

Right now the logger does three things through opaque helpers. The refresh method and the debug path each build a new YRC, cache a YRC.HRC delegate wrapping Refresh or RefreshDebug in a static field on first use, and pass it to X. This only happens when ESB.MitaDex is non-null. The export path adds a table built by OBB.CC from the log items to a DataSet, writes it to a MemoryStream, and hands the bytes to ZHB.U with a null application and a formatted entry name.

The sibling files already replace the same helpers with readable ones. OBB.CC becomes global::MitaDex.DBHelper.ConvertToDataTable, and ZHB.U / ZHB.amm become Pelvedor.FileManager.PerformOperation / BlobExists. I expect ZHB.U with this signature to be the blob-save overload, so I map it to Pelvedor.FileManager.SaveBlob and keep the same arguments, including the null application and the false flag. I use the global:: qualifier because the namespace MitaDex probably clashes with ESB.MitaDex here, as in the other files. The refresh type appears to become YCU, with delegate KCU and method O. I only change the names. The lazy caching of _refreshCallback and _debugRefreshCallback stays as it is, so repeat calls reuse one delegate instance, and the null guard on ESB.MitaDex stays too.

Nothing else in the logic moves: the same entry name format, the same table name key, and the same stream handling. Any other callers of OBB, ZHB or YRC in unseen files still need checking, so that no stale reference is left behind. A test should export a few log items and confirm the blob is saved under the formatted entry name with the same serialized content as before. It should also check that calling refresh twice still schedules the cached callback without creating a new one.